Right now the body's pain channels are called "sting", "ache", "burn" and "chill". These names mix what an injury feels like with what causes it. They should name four stimulus kinds instead: sharp, burn, cold and chemical. Founders should still carry one nociceptor per region and kind, and reflexes should fire for the sharp and burning channels. This keeps what a buddy flinches from consistent with what the nociceptor senses.

BodyPain.KINDS currently holds "sting", "ache", "burn" and "chill". Founders loops over every region and every kind and gives each nociceptor a threshold of 12 plus D(0,16) and a gain of 160 plus D(0,60). It sets the reflex flag when k is 0 or 2, which today means sting and burn. I want the kinds to be sharp, burn, cold and chemical. That moves burn from index 2 to index 1. If I only rename the table, the reflex test on k == 2 would land on cold. So the condition has to become k == 0 || k == 1 so that the reflexes stay on sharp and burn. I'll update the Founders summary to match.

I'm keeping four kinds, so the HI bound of 3 for the kind field and the KINDS.Length loop both still fit. The describing text reads KINDS by index, so it picks up the new names on its own. Genes that already store a kind index will now read under the new name at that index. An old chill (3) becomes chemical, and an old burn (2) becomes cold. Saved genomes and anything else that looks kinds up by name or number probably need a look. A test should check that every founder has a nociceptor for each region and kind, and that the reflex flag is set exactly for sharp and burn.